The conference start time shown by `InfoStartTime` is sometimes an hour off, notably for meetings created during daylight saving time or in zones whose UTC offset has changed since 1970. It should show the local clock time at the moment `CreateTime` refers to.

Right now `InfoStartTime` converts the 1970-01-01 epoch to local time first, then adds `CreateTime` milliseconds to that local value. That applies the local offset in force on 1 January 1970 to every timestamp. If the offset at the actual instant differs, the displayed "HH:mm" is wrong. This happens with summer daylight saving time, or when a zone's standard offset has changed since then. The epoch is also built without a kind, so how it gets interpreted is left implicit.

I'll build the epoch explicitly as `DateTimeKind.Utc`, add the milliseconds to get the real UTC instant, and only then call `ToLocalTime`. That way the offset is looked up for the moment that matters. Correcting the offset afterwards would just re-derive the same thing less clearly. The doc comment needs to say that the instant is converted, not the epoch. A test should run in a DST-observing zone and check that a summer `CreateTime` gives the right local hour. It should also keep the 3,600,000 ms → "01:00" case for UTC+0 and the null-`ConferenceInfo` case.